When a technician finishes recording a location and completes it, the app fires endsite and stops site tracking, but nothing takes over. The phone goes quiet for the rest of the time on that ticket. Completing a location should hand tracking back to the ticket: trackjob events for the same work order ticket should resume, and tracksite events should stay stopped. Without this, the office loses the technician's position between sites.

The current location data entry test only sets the tracksite interval to 1. After completion it records the tracksite event count, sleeps with "wait 1.5", and checks that the count has not grown. That shows site tracking stops. It says nothing about what tracks next, and nothing does. The production side probably ends the site tracker on completion without starting the job tracker again. It should behave like the ticket start does, and like completing a ticket, which now returns to travel tracking. I'll make that hand-back in the completion path and cover it in the test.

In the test, I set the interval to 1 for both the tracksite and trackjob configs so either would fire quickly. I count the server's trackjob events filtered to workOrderTicketPK 7004, reading under a lock on the API data because the server writes to it concurrently. Filtering by ticket matters: trackjob events for other tickets must not satisfy the check. I take both counts together. Then I poll with Wait.Until until the trackjob count rises, instead of sleeping a fixed time, and assert that it rose. Only after that do I assert the tracksite count is unchanged. The wait has already covered at least one interval, so that check still means site tracking really stopped. The test name changes to say the ticket is tracked again.